The career event map shows the wrong track when several events in a sector share a track or finish mesh. The chosen event's track can disappear because a later event that uses the same mesh hides it again. The map can also keep stale visibility from an earlier visit when it is entered from the sector screen or the garage. The chosen event's track and finish should always be visible, and the map should open in a clean state.

The method that shows the event track walks `sector.eventArray` and sets each event's `mapTrackMesh` and `mapTrackEnd` visible only when `i == chosen`. If two events point to the same mesh, the last one processed decides the result. When the chosen event comes before another event that uses the same mesh, that mesh gets hidden. The fix is to hide every event's track and end mesh in the loop, while still showing all start markers. After the loop, the chosen event's track and end meshes are shown. I prefer this to adding special checks for shared meshes, because order no longer matters at all.

The map also needs a common reset when it is entered. I will call `initMapScreen()` right after the map groups are made visible, both in the sector transition and on entry from the garage or main menu. I still need to check that `initMapScreen` does not undo the group visibility or the marker state set just before it runs. A test should tap an event marker on the map and confirm that the selection moves to that event. It should also confirm that a second tap starts the event.